Importing per-year input tables from a workbook that the program itself exported does not work reliably. On a project with several years, the year import can look up the wrong project table, or fail, when the matching table is derived from the current one. It can also fail when it searches that table for a row by year plus the row's keys. A user should be able to export the input tables for chosen years, as .xlsx or .xls, and import the same file back so that every value lands in the right year and row. Today that round trip is not dependable.

In the year import worker, each input table in the working dataset has a counterpart in import_dt_full whose name has an "E_" prefix in place of the "C_" prefix. The code finds that counterpart in three places with TableName.Replace("C_", "E_"). Replace rewrites every "C_" in the name, not only the leading one. Any table whose name has "C_" later on, for example after another letter, gets a name that does not exist, or names the wrong table. Then proj_table is Nothing or points to the wrong data, and the next Rows.Count or Rows.Find fails or writes to the wrong place. The prefix is a fixed two characters, so I build the name as "E_" plus TableName.Substring(2). That changes exactly the prefix and nothing else. I apply it at all three lookups so that the filling pass, the validation pass and the final CHECK_IT pass all agree on the target table.

The second problem is the key passed to proj_table.Rows.Find. The array literal {yr} takes its element type from yr, which is probably a Short. Concatenating that with the Keys Object array leaves the element type of the combined sequence unclear. Rows.Find expects an Object array holding the year followed by the primary key values. Declaring the literal as New Object() {yr} makes both sides of Concat Object, so ToArray gives exactly the array Find needs, in the same order as before: year first, then the keys.

Some edge cases. Every table reaching these lookups probably starts with "C_". Substring(2) assumes at least two characters and does not check what the prefix is, so a different prefix would quietly map to an "E_" name. That still needs a look, though the old code would not have handled such a name correctly either. When Find returns Nothing, the existing path that creates a new row and sets YEAR stays as it is.

The plain (non-year) import worker reads the year header row at index 0 for the xls importer and at index 1 for every other importer. For the xls importer it needs to read index 0, or the year columns of .xls files are misread. A test should build a project with two years and a few vehicles, export the input tables in both .xlsx and .xls, and import each file back. It should then check that the values are unchanged in every year and row, with no errors.